When I edit the instruction of a department that already exists for an event, the save goes to whichever department is selected in the list, not the one whose name I typed. If the selection and the typed name differ, the wrong department's instruction is overwritten, or the lookup finds no row. Saving should update the department I typed. The Save button should also work again after an update finishes, including when the session has expired.

In the save handler, the check for whether a department exists compares EventInstructionList against DepartmentName.Trim(). The update branch, which runs when that name is found, then uses SelectedDepartmentInstruction in two places. It uses it to look up InstructionId, and it sends it as the department in the AddGetGolfLeagueInstructionData payload. So the branch is chosen by one value and acts on another. If nothing is selected, or a different row is selected, either a stale InstructionId goes out or the wrong department gets renamed or overwritten. I'm switching both uses to DepartmentName.Trim() so the update targets the same name the existence check matched. I'm keeping the "last matching row wins" loop, because duplicate department rows are an existing situation I don't want to change here.

Separately, the update callback never restores IsSaveEnable. It is probably cleared before the call, though that still needs a look. I'm setting it to true before populate/reset on every normal completion, and also in the Unauthorized early return, which otherwise skips it. The create branch may need the same treatment; that still needs checking. A test should pin down that, with a selection that differs from the typed name, the request carries the typed department and that row's id. It should also check that IsSaveEnable is true after OK, after a failure and after an Unauthorized response.